In the map tile drawing loop, the texture fetched for each non-empty tile is held in a variable named `t1`. The name says nothing about what it holds, which makes the draw call harder to read. Give it a descriptive name and leave the rendering behaviour exactly as it is.

For each cell whose `bmpID` is not 255 (the value that marks an empty cell), the loop looks up `g.map.bmpList[tileData.bmpID].tex` and stores it in a local called `t1`. It then works out the source cell from `tileData.index`: x is the index modulo 256 and y is the index divided by 256. Finally it draws an 8x8 region at offset (x*10+1, y*10+1) into a destination rectangle of `sTile` by `sTile` at `pontx`, `ponty + 1`. The name `t1` hints at a series of textures that does not exist. It is just the bitmap texture for this tile.

I'll rename it `bmpTexture`, which matches the `bmpID` and `bmpList` it comes from, and update its single use in the `Draw` call. The variable is local to the `if` block, so nothing else depends on the name. The lookup, the rectangles, `Color.White` and the `counter` increment all stay as they are. No new test is needed, because tile rendering should look identical before and after the rename.